The property page that reads privileges and owners from the data model version table still calls the workspace helpers through the general `Utilities` class. Those geodatabase helpers now live with the other geodatabase routines, and the page should use them from there. Its behaviour when the table is absent should stay the same.

Today the page resolves the qualified name of `Constants.HC_TABLE_DATAMODELVERSION` through `Utilities.Workspace_GetQualifiedTableName`. It then opens the dataset name through `Utilities.Workspace_OpenDatasetName` and opens it as an `ITable`. Elsewhere in the project, geodatabase lookups such as `Workspace_FindQualifiedDatasetName` are reached through `GeodatabaseUtilities`. So I move these two calls to `GeodatabaseUtilities` and keep one home for workspace helpers. Keeping a forwarding wrapper in `Utilities` is the other option the code suggests, but that would leave two entry points.

The null checks stay as they are. If no qualified name or no dataset name comes back, the previous privileges and owner list stay untouched, as the comment says. I still need to confirm that `GeodatabaseUtilities` has both methods with the same signatures and null-on-missing behaviour, and that a using directive already covers it here. A test should check two things. A workspace without the table should leave the existing privileges and owners unchanged. A workspace with the table, under a qualified owner name, should still be found and read.